Windows whose ResizeMode is CanMinimize come out with a maximize box, so users can maximize windows that are meant only to be minimized. Only CanResize and CanResizeWithGrip windows should be maximizable, as WPF's own ResizeMode semantics intend.

Today TryApplyMaximizeAndResizeStyles treats every mode except NoResize as maximizable. It ORs in WS_TABSTOP, which this code and its comment use as the maximize-box bit, and adds WS_THICKFRAME only when the mode is not CanMinimize. So CanMinimize gets a maximize box without a sizing frame. That contradicts what CanMinimize means, and it is the bug. The nested check suggests keeping the two bits separate, but nothing needs a maximize box without a sizing frame. So I will widen the outer condition to exclude both NoResize and CanMinimize, set both bits together, and rewrite the summary comment to match.

Edge cases: NoResize still adds nothing and the incoming windowStyle passes through untouched. CanResize and CanResizeWithGrip still get both bits as before. The minimize box is probably set elsewhere, and I should check that CanMinimize still keeps it. A test should pin down that CanMinimize and NoResize add neither bit, and that both resizable modes add both.